Several of the end-to-end test fixtures that boot the whole program each carry their own copy of the same setup. That copy starts the web host against the test database with the syslog, trap and flow listeners turned off, creates the owner account, logs in and attaches the session cookie. Most also keep their own helper that checks a response and parses its JSON. The copies have already drifted in small ways, such as how a failed setup or login is reported. I want every such fixture to share one path for starting the program, signing in and reading JSON. Each fixture should still be able to supply its own settings, so a test can change one detail without editing each copy.

Issue11Program and its siblings (Issue12Program, Issue14Program, Issue9Tests) each build a WebApplicationFactory<Program> and point ConnectionStrings:NetMon at the test database. Most of them disable the Syslog, Traps and Flow listeners. Each then posts to /api/v1/auth/setup with the owner credentials, logs in through /api/v1/auth/login, and copies the NetMon.Session value out of Set-Cookie into the client's default Cookie header. The copies differ: Issue11 uses EnsureSuccessStatusCode and loses the response body on failure, while Issue12 and Issue14 assert with the body text. The JsonAsync helpers are also near-identical. Issue12's is static and the others are instance members. Issue9's inline Json helper reads the body with ReadFromJsonAsync rather than parsing the text.

I'll put this in a shared ProgramHost in the test Web namespace. It has Start(connectionString, params overrides) returning the factory, SignInAsync(factory) returning the authenticated client, and a static JsonAsync. Start defaults the listeners to disabled. Issue12 needs the listeners running on its own loopback ports, so it passes "Listeners:*:Enabled" as "true" along with its port and bind settings. The old Issue12 code never set Enabled at all. Overrides have to apply after the defaults so they win. I am keeping each fixture's JsonAsync signature, including Issue12's static one, as a thin forward. That way the test bodies don't change. Issue9Tests can move onto a shared job base that takes the TestDatabase.

SignInAsync should keep the redirect-free client, and it should report the setup or login failure with the response body. The cookie filter must stay tied to the NetMon.Session= prefix. Any other place that copied this pattern probably needs a look too. The existing job tests cover this: if sign-in or the listener overrides break, their first authenticated call or their listener round-trips fail. Issue12 shows most clearly whether the overrides really re-enable the listeners.